Several command panels (RF Power, Auto Polling, Data Invert, Auto Execute) each set up the same two-option radio choice by hand, with hard-coded positions. I want one shared way to lay out such a choice, so the panels stay consistent and new ones are simple to add.

Right now each of these frmCommandPanel subclasses builds its own pair of radio buttons. It sets the text, turns on AutoSize, checks the first button, places the two at fixed points (12, 51) and (12, 75), and adds both to Controls. That is the same nine or so lines four times over. The fixed Y values also ignore the base class's m_iNextRow row tracking, so anything placed after the pair would not know those rows are taken.

I'll give the base panel a protected helper that takes the two buttons. It checks the first, then for each button sets AutoSize, places it at x 12 and m_iNextRow - 1, adds it, and moves m_iNextRow on by 24. Each subclass keeps its own fields, since SendCommand reads which button is checked. The text moves into object initializers, and each constructor makes one call. The four files then no longer need System.Drawing. The 24-pixel spacing matches the old gap between the two rows. Whether m_iNextRow is 52 at that point, so that the buttons land exactly where they used to, still needs a look. A test should pin down both Y positions, that the first button starts checked, and that m_iNextRow ends up 48 higher.